When the UniMOTCON-1 device identification reply can't be decoded, or decodes with fewer than two axis entries, the logging code throws instead of reporting the problem. A bad reply should produce a clear error in the log, and a short axis list should simply skip the axis log line.

Right now, when `result` is non-empty, I hand it to `CommandReader.Reader` and cast the result to `DevicePackage`. Then I immediately read `pck.getdevicename` and `pck.getaxis[1]`. If decoding fails, `pck` is null and the first log line throws. If the package decodes but `getaxis` is null or holds only one entry, the indexer throws. In both cases a communication hiccup becomes an exception inside what is only diagnostic logging.

I'll check `pck` for null right after the read. If it is null, I log an error saying the device data package couldn't be read or decoded, and return early, since nothing further can come from it. The axis line gets a guard that `getaxis` is non-null and that `Count()` is greater than 1. That matches the fact that index 1 is the only one read. Tests should cover three cases: a null decode logs the error and doesn't throw, zero or one axis entries skip the line quietly, and two or more still log index 1.